The analog input sample builds with avoidable warnings and reads noisily. Fixed message strings are passed through String.Format with no arguments, literals and values get casts they don't need, and exceptions are caught into variables that are never used. Clean this up so the sample builds quietly and reads as clear reference code. No message text or board behaviour may change.

In the board-handling code, several MessageBox.Show calls wrap a constant string in String.Format with no format arguments: the FifoOverflow event, End of Sequence, the memory allocation message, and the "opening the board with index 0" error. None of those strings contain braces, so formatting does nothing to them. Passing the literal straight through gives identical text, including the trailing "\n" on the allocation message. Calls that do take arguments, such as the FifoOverflow hex message and the SetAnalogInputMode error, keep String.Format. The comparison of args.FifoOverflow against (byte)0 needs no cast, because a plain 0 compares the same way against an integral field. In the call to board.SetAnalogInputMode, the (byte) cast on inputMode is redundant only if inputMode is already a byte. I need to confirm its declared type, since dropping the cast would otherwise break the build or pick a different overload.

The form code gets the same treatment. Its catch clauses bind exception variables (error, ex1) that are never read, so they become bare catch (Exception). It also has a literal 16 in the gain/polarity array setup and the channel checkbox loops, which I'm replacing with channelNumber. That is only a no-op if channelNumber is 16. The comment above gainArray still speaks of "all 16 slots" matching a 16-entry channelArray, so I need to check that value and that comment. Beyond that, the check is that the project compiles without the unused-variable warnings and that each dialog shows exactly the same text as before.